In the two GetInterface<T> overloads, the local that holds the created object is named `obj`. That name hides what the variable is and reads like a generic object handle. It should be renamed so the code states clearly that it holds the instance being returned. Behaviour must stay exactly the same.

Both overloads of GetInterface<T> load an assembly through GetDll and then call asm.CreateInstance. The first passes only the class name. The second turns on case-insensitive lookup and passes constructorArgs. Each casts the result to T, falls back to default(T) in a catch-all, and returns the local. That local is called `obj`, which is vague next to a generic T and easy to confuse with the untyped object CreateInstance returns. Naming it `instance` says what it is: the typed instance the method hands back.

This is a rename only. I keep the initialisation to default(T), the swallow-everything catch, the BindingFlags.Default call and the existing comments exactly as they are. I'm not folding the repeated logic into a shared helper or changing the error handling, because that would go beyond a readability fix. The variable is local to each method, so no callers are affected. Existing tests for a found class, a missing class, a failed cast and constructor arguments should pass unchanged.